In the bank-selection callback of the bank table screen, u_RecibeBanco, the list that holds the result of the bank lookup is called xListEmpresa. That name suggests it holds companies, but it holds Tbanco records. Anyone reading or changing this handler is misled about what the data is. Give the variable a name that matches its bank contents. The handler's behaviour must not change: the same lookup, the same cells written, and the same choice between abbreviation and full name.

u_RecibeBanco takes an id, a code, a name and an IsSelecciona flag. It builds a BindingList<Tbanco> from vLogi.USP_TBANCO_CONSULTA using the id. When IsSelecciona is true, it raises isCambiaValoresColumna and writes id_banco into the dgvRegistros_id_banco cell of the current row. It then writes either t_abreviatura, if that has non-blank length after Trim, or otherwise t_banco into dgvRegistros_t_banco, and lowers the flag again. The only naming problem is the local's name, xListEmpresa. It probably carries over from a similar company handler, and it says "company" where every use reads bank fields.

I am renaming the local to xListBanco and updating each reference to it: the assignment, the id_banco read, the abbreviation check and the two branches that pick abbreviation or name. Because the variable is local to the method, nothing outside it needs to change, and no other code file is involved. I am deliberately not fixing the known weaknesses the comments already describe. The lookup runs before IsSelecciona is checked, element 0 is read without checking for an empty list, and a null t_abreviatura would throw. Changing any of those would alter behaviour, and this is meant to be a pure rename.

The method still works as before: the same calls, the same cell names and the same flag handling around the writes. A test can confirm this by selecting a bank that has an abbreviation and one that has none. It should check that the id cell and the display cell are filled as they were before, and that isCambiaValoresColumna is false once the method returns. A successful compile is the main check that no old reference was missed.